Uninitializing a product whose store folder still holds files other than licence files currently fails with an IOException rather than a clean result. It should leave the folder and its contents alone and return false, as it already does when licence files remain.

Today `Uninitialize` returns false early only when licence files remain. Otherwise it runs `qzm(productId)` and then calls `ad.Delete()`, which is non-recursive. If anything is still in the folder after `qzm`, such as a stray data file, that delete throws an IOException. The doc comment promises false only for licence files, so callers get an exception instead of a bool. I don't want a recursive delete, because that would silently wipe entries this method does not own.

So after `qzm` I check `ad.EnumerateFileSystemInfos().Any()` and return false if anything is left, without touching the folder. I also update the summary and the inline comment. A missing folder still counts as removed. Several other stores follow the same pattern and need the same guard. A test should put a non-licence file in the folder, expect false with the file still present, then delete it and expect true with the folder gone.